In the averaging settings, a pixel pitch setting that names the same excluded divisor twice, such as "4,-2,-2", does not leave the expected averaging choices. The other divisors, 1/1, 1/3 and 1/4 in that order, should still be offered, so a repeated entry in the configuration does no harm.

fInitAveraging builds the cmbAveMulti list from CLS_CONF_PRC.SYSTEM_INFO.PixPitch. The first value appears to give the largest divisor, and a negative value marks one divisor to leave out. The present handling probably applies each negative entry as its own removal, perhaps by position or by count. A repeated "-2" could then take out a second item or fail, when it should only drop "1 / 2" once. I would rather collect the exclusions as a set of values and skip any divisor in that set while building the list. Adjusting removal indices afterwards would be more fragile. Both duplicates and the order of entries stop mattering that way.

Other edge cases still need a look: an exclusion larger than the maximum, zero, and a setting that excludes every divisor. The form must not break in any of these. The test opens the main form through WAnglerHost.Run and sets PixPitch on CLS_SETUP. It then calls fInitAveraging and pins the exact items and their order in cmbAveMulti: "1 / 1", "1 / 3", "1 / 4".